When a fresh configuration is created, the default column lists for the starting-hands and positions views contain wrong headers. The starting-hands lists use "Hand (pd)" where the column should be called "Hand". The positions list spells the showdown column "W$WSF (%)" where it should be "W$WSD (%)". As a result, the tables built from these defaults can show mislabeled or unmatched columns. New configurations should produce the correct, consistent column names for both views.

When no config file exists, the code builds a default XML document. Among the nodes it writes are colStartingHands, under the startingHands element, and colPositions plus a nested colStartingHands, under the positions element. Each holds a comma-separated list of column headers in its InnerText. Two of those strings carry "Hand (pd)" as the first header. The positions string carries "W$WSF (%)", which is a typo: every other list uses "W$WSD (%)". Whatever reads these lists probably matches header names against known columns. If so, a misspelled name would produce a column nobody recognizes, or a blank one.

The fix is to correct the default strings themselves, so that new configs are right from the start. I'd rather not add aliasing in the reader for the bad names. I rename "Hand (pd)" to "Hand" in both starting-hands lists and fix the typo in the positions list. I'm leaving the groupBy attributes and the rest of the structure alone, since the surrounding comment says the GroupBy getters depend on them.

Existing config files on users' machines still contain the old names, and this default-creation path won't touch them. I need to check whether the column-matching code elsewhere recognizes "Hand" and "W$WSD (%)" and what it does with the old names. Other files probably need matching updates. A test should create a fresh config and assert that each list contains exactly these headers, with "Hand" first and "W$WSD (%)" spelled consistently.